When several threads log at the same moment, writes to the log file can collide. One caller may fail with an IO error because the file is in use, or entries may interleave. Logging from concurrent callers should append each entry whole and not throw.

The write method resolves the folder of mSavePath, makes sure it exists with Directory.CreateDirectory, and then calls File.AppendAllText with the formatted line. AppendAllText opens the file, writes and closes it. If two threads do this at once, the second open can hit a sharing violation and throw IOException. I fix this by serializing the append itself. Directory.CreateDirectory does not fail when the folder already exists, so it can stay outside the critical section.

I use a static lock object, not an instance one. Different logger instances may well point at the same file, and a per-instance lock would not stop them from colliding. The static lock does serialize writes to unrelated files too, but log writes are short, so I accept that. Formatting currently runs inside the lock. It could move out, but it costs little. This lock does nothing for other processes writing the same file. A test should log from many parallel tasks through one instance, and also through two instances sharing a path. It should expect no exceptions and exactly one complete line per call.